In TrickDetector, two integer fields carry names that say nothing about their purpose. `fox` and `g` control whether the mouse button is held and whether the trick markers have been reset to white. Anyone reading or changing the input logic has to trace every use to learn what they mean. I want them renamed so the intent is clear, with behaviour left exactly as it is.

Right now `g` is set to 1 while `Input.GetMouseButton(0)` is true and to 0 on `GetMouseButtonUp(0)`. When `g` is 0, the `trick` object follows the mouse through `ScreenToWorldPoint`, offset by -0.2 in y and fixed at z -1.8. That same branch also sets `fox` to 0. While the button is held and `fox` is 0, every marker is painted `Color.white` once and `fox` becomes 1. So `g` means "the button is being held" and `fox` means "the markers have already been cleared for this press". I'm renaming them to `holding` and `markersCleared`. This follows the same cleanup in `sidespin` (`s` to `contactArmed`) and `fadethegraphic` (`fadey5` to `alpha`).

I'm keeping the ints and the 0/1 comparisons instead of switching to bool. A type change would touch more than a rename should, and this stays a pure rename. Neither field is public, so other scripts probably don't reference them, though a quick search is worth doing before committing. The ordering matters and stays put: the reset to white happens while holding, and the clear flag drops back to 0 only when released. No test exists for this, so I'll check in play mode that one press still turns the markers white only once and that the trick follows the cursor only when the button isn't held.